Shift occurrence details today give no way to see what has happened to an occurrence over time. Clients need each occurrence's history entries, with type, time, who acted and any details, in the same snake_case JSON shape the other shift-planning payloads use.

Right now ShiftOccurrenceDetail forwards its trailing values (StaffingState, SeriesId, SeriesName, IsSeriesException) to the record it derives from purely by position. That only works while both parameter lists keep the same order. With the shift types likely to grow, I want those four passed by name, so a reordered base parameter still binds to its own slot and a renamed one fails to compile instead of silently filling the wrong slot. The earlier arguments such as AssignmentCount, VehicleId and VehicleDisplayName stay positional.

For the history I am adding a small record with an event id, event type, occurred-at timestamp, and optional actor display name and details. The two optional ones default to null because system-generated events may have no actor or extra text. Each property gets an explicit JsonPropertyName in snake_case: event_id, event_type, occurred_at, actor_display_name and details. I am not relying on the serializer's default naming, which elsewhere makes renames change the wire format. The endpoint that returns these entries and the clients that render them still need a look. A test should pin the exact JSON names, round-trip the two absent optional fields as null, and check that ShiftOccurrenceDetail still carries the same staffing and series values into its base.